On non-Japanese systems, the default detection engine mislabels files that contain NUL bytes. BOM-less UTF-16 text and binaries such as ELF executables get a text encoding guess. Instead, UTF-16 should be recognised as UTF-16, and anything else with NULs should be reported as binary (code page 0), which the Japanese engine already does.

In DetectFromBytes, empty input becomes 65001. Strictly valid UTF-8 that contains non-ASCII bytes also becomes 65001. After that the decision goes to the package's estimate. Nothing checks for NUL bytes first, so BOM-less UTF-16, or a binary whose bytes happen to pass the UTF-8 check, probably gets a misleading result. An ELF header with zero padding is an example. The Japanese path in DobonExtendedEngine already handles NULs with GuessUtf16WithoutBom. That function looks at whether the NULs lean toward even or odd positions and returns 0 when neither side dominates.

I'll put a NUL check right after the empty-input case. If any zero byte is present, the result is whatever GuessUtf16WithoutBom returns, tagged as Heuristic. Reusing that helper keeps the two engines in agreement and avoids a second copy of the logic. To call it from here it has to become internal instead of private. The check has to run before the UTF-8 check, because NUL is valid UTF-8 and would otherwise pass as text.

A test should cover:
- short accented UTF-8 returning 65001
- an ELF-like header returning 0
- UTF-16LE text returning 1200
- plain ASCII still returning 65001
- Shift_JIS under the DobonExtended engine still returning 932